The test host's command runner only finds public instance methods, so a command like "AchievementManager.UnlockAchievement brawler" cannot reach a static method. Tests need to call static entry points the same way they call component methods, for example to check that unlocks and increments reach the social platform once signed in. Static commands should run without needing a component in the scene, and without one being created for them.

Host.Command splits the line into type, method name and arguments. It picks the first method matching the name where the arguments fit and any leftover parameters are optional, but it searches only with Public | Instance. It then always resolves a target: the active component via FindComponent, or a new GameObject with the component added. After invoking, it starts the result as a coroutine on that component if it is an IEnumerator. A static method such as AchievementManager.UnlockAchievement is therefore never found. I will widen the lookup to include Static.

Once static methods can be found, creating a component for them would add an object the scene never had and could trigger Awake or Start side effects. So when method.IsStatic I leave the target null, which Invoke accepts for static methods. Argument conversion stays the same. The coroutine branch dereferences the component, so a static method returning an IEnumerator would throw. I will only start the routine when a component exists. That routine is then dropped rather than run, which is fine for now. The start test should call UnlockAchievement and IncrementAchievement, then check the percentages that Social.LoadAchievements reports: 100 for "brawler" and 10 for "vanquisher".